Component scripts across the project reach their own transform and game object through a redundant base-class qualifier, such as base.transform or base.gameObject, where plain transform or gameObject works. It is noisy, out of step with ordinary Unity style, and makes simple spawn and pooling code harder to read. Every script should use the plain form, with no change in behaviour.

In GroundHole, the grounding logic spawns the groundHole prefab at base.transform.position, and requests a dirt puff from GameManager.Instance.DirtPool at the same spot with a -90 degree X rotation. It then hands that puff back to the pool with a 2 second delay. PlantSeed instantiates the plant prefab at base.transform.position, and RemoveGrounding requests and returns a dirt puff the same way before destroying groundedHole. Because GroundHole derives from MonoBehaviour and probably declares no member of its own named transform, base.transform and transform resolve to the same inherited Component property. Dropping the qualifier changes no positions, rotations or pool timing. If a script somewhere did shadow transform or gameObject, dropping base. would silently bind to that member, so that still needs a quick check before I apply the edit everywhere.

This is a project-wide style sweep, not a fix for one file. The same form appears in CFX_AutoDestructShuriken, in the deactivate and destroy branches, and in the GameManager singleton guard and DontDestroyOnLoad call, so those get the same edit. So do other scripts that use it. I keep the explicit Object.Instantiate and Object.Destroy calls as they are, to limit this pass to the base qualifier. There is no new behaviour for a test to pin down. A smoke check that holes still spawn dirt at their own location, and that GameManager still keeps a single surviving instance, is enough.